If background loading fails on the loading page, the player is stuck: the page never moves on, the spinner keeps turning, and the back key does nothing because it is always cancelled. After a failed load, pressing back should take the player to the main menu so they can recover without killing the app.

Today OnNavigatedTo starts BackgroundLoading on a new thread. If that throws, the catch sets m_loadingComplete to false, and according to its comment OnUpdate then never leaves the page. OnBackKeyPress sets e.Cancel to true unconditionally, so the back key can't get the user out either. The failure is swallowed and there is no way out. I want to keep the back key cancelled during normal loading, because leaving mid-load would abandon work the page depends on. So I'll record the failure in a separate volatile flag, set it in the catch, and test it in OnBackKeyPress.

A separate flag is needed because m_loadingComplete being false can't tell "still loading" from "failed". On a failure I'll go back through FGModeManager.Instance.setMode("ModeMainMenu") rather than letting the system back navigation run, probably so the mode manager stays in charge of transitions. I still keep e.Cancel set. The flag is written on the loader thread and read on the UI thread, so it should be volatile like m_loadingComplete. It also has to be reset in OnNavigatedTo before the thread starts, so a failure from an earlier visit doesn't carry over. The catch comment needs updating too. A test should check two things: back stays inert while loading is in progress or has succeeded, and back switches to the main menu mode after BackgroundLoading throws.